The localization lookup that every dialog and popup uses for its labels, tooltips, placeholders and combo items has a name nobody can read or remember. The same goes for the holder through which images such as the welcome artwork and the OK button icon are loaded. Every call site looks like line noise, so reviewing UI code or adding a translated string means copying the unclear name from somewhere else. I want both to have plain, descriptive names that say what they do. Everything shown on screen should stay exactly as it is.

In this dialog the translated user-visible strings go through one static method, `_x__x_xx_xx_x___xx_`, on the class `WelreLio.___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___`. That covers the fallback caption, the continue button, the remote welcome button and its countdown label, and the countdown text in the second window. The images come from `_xxx_x__x__x__xxxx__xx__.___x_____x_____x__xx.__x_xxx__xx_x_xxx_xxx_xx(...)`. These are the dialog background image in `Initialize` and the icon for `okButton`. Nothing about either name tells a reader that one returns translated text and the other hands out image resources. That is the whole problem: the behaviour is fine, but the code can't be read.

My plan is to rename the text lookup method to `GetText` and the nested image holder to `Images`. I'm leaving the method called on `Images` and the owning classes alone for now. These two are the identifiers that show up most often across the UI code, so they give the most readability for the least churn. I'm choosing a true rename over adding a readable wrapper that forwards to the old name. A wrapper would leave two entry points for the same lookup, and new code would keep picking either one.

The lookup is called with different argument shapes. In this file it takes a single decoded string in most places and a string plus a formatted number for the countdown labels. In the other UI files it takes a string, an integer and a boolean, such as `(..., 0, false)` or the combo items passing 0 through 7. So the rename has to cover every overload of `_x__x_xx_xx_x___xx_`, not just one, or some call sites will stop compiling. Some callers go through the fully qualified `WelreLio.` prefix and others use the shorter `___xx_xxx_________xx_x__.` form. A text search has to catch both, and letting the compiler find the rest is the safest net.

The rename reaches well beyond this dialog: the type selector rows, the popup with the name entry, direction checkbox and tooltips, the repeat and frequency combo, and further files. All of them move to `GetText` in the same step. I also need to check whether anything reaches these members by string, through reflection, resource wiring or serialized settings. If so, a rename like this would compile cleanly but fail at runtime. I don't expect it, but it still needs a look before I call this done.

The arguments stay untouched. All the `DecodeString`, `Decode` and `DecodeText` calls, the number format passed to `ToString`, and the decoded suffixes appended to the countdown button label remain the same. Control flow stays as it is too: `autoContinueCounter` starts at 5 and ticks every 1000 ms, `canClose` and `Sensitive` toggle as before, and `onElapsed` fires when `secondsLeft` reaches zero. The dialog's width and height still come from half the image size. Only the identifiers in front of the calls change.

For verification, the first check is that the whole solution builds, since any missed overload or call site will fail there. Beyond that, a test should pin down that `GetText` returns the same string for a known key and argument combination as the lookup did before, including the three-argument form with an index. Loading the welcome image through `Images` should also produce an image with the same dimensions, because the dialog size depends on it. A quick manual pass over the welcome dialog and its auto-continue countdown would confirm the labels still render and count down as before.